The GPIO output event list on both GPIO pages offers only four events: scene, limit, mute and system mute. The device also supports a system failure output, ControlType 133, but users cannot choose it. Add it to both pages so it can be chosen, applied and read back.

When the output direction is selected, this form fills cmbEventType with four display strings in the same order as ControlType 129 upward. That ordering means a list index probably maps to a ControlType by adding a fixed offset, in both directions. The device defines a fifth output, system failure at 133, which should sit at index 4. Inserting it anywhere else would break that mapping, so I append it to the end. The index-to-type conversion and the code that selects an index on load still need a check, in case they cap the range at four entries. The same checks apply to the related fail-level radio button, rdoDisFailHL.

The other GPIO form fills the same list and needs the same fifth entry. Each form also needs a _szcmbSysFailDis field loaded from a new GPIO_Form_cmbSysFailDis resource string, plus the matching designer property. I am updating the comment to say five entries. The test should set index 4 with rdoDisFailHL on each form, apply it, and confirm that ControlType becomes 133. It should then clear the value, reload, and confirm the page reads back index 4.